The portfolio save and load routines in this controller use vague local names. `ds` holds two different portfolio result sets in turn, and `fileName` and `fileName1` hold the master and details file paths. When you read the load routine, it is easy to mix up which file is opened at which step. This matters because the master and details files are read and checked in sequence. Please rename these locals so each one says what it holds. The behaviour must stay exactly the same: same files, same order, same checks.

The save routine creates one `PortfolioDAL` and fills a single `DataSet ds` from `GetAllPortFolio()`. If the set is non-null and its first table has rows, it writes the set to the path from `ConfigurationService.GetPortFolioMaster()`. It then reuses `ds` for `GetAllPortFolioDetails()` and writes that to `GetPortFolioDetails()`. `ReadPortFolioInFile` stores the two paths as `fileName` and `fileName1`. It returns early after `Thread.Sleep(1)` if either file is missing, then opens a `FileStream` on the master path. Later it checks the details path again, closes the stream, and reopens it on the details file to fill `PortfolioDetail`. Nothing is wrong at runtime. The trouble is only in reading it: `fileName1` says nothing about which file it is, so a reader has to trace back to the assignment to know.

I am keeping this to renames. The save routine's variable becomes `portfolioData`. I am still reusing the one variable for both queries rather than splitting it into two, because it is assigned the same way and checked the same way each time. Reuse is the existing shape, and a split would add declarations without making anything clearer. In the read routine the paths become `masterFileName` and `detailsFileName`. Those names match the `GetPortFolioMaster` and `GetPortFolioDetails` calls that produce them.

I could also rename `fsStream` or `dsPortfolio`, or wrap the streams in `using`. I am leaving those alone, because changing how the stream is closed would change behaviour, and this should be a pure readability change. All of these names are method locals, so nothing outside the methods has to change. Still, I need to check every use in each method, including the second `File.Exists` and the reopening of the stream, so that no old name is left behind and the build stays clean. Tests should pin down unchanged behaviour. Saving should still write the master file and then the details file, and only when there are rows. Reading should return early when either file is missing, and otherwise read the master file first and the details file second.